The context method that records a property on the current result row has a cryptic name, LD, so every call that writes metadata (table names, column attributes, procedure method and name, paging markers) is hard to read. Give it a descriptive name across the provider, so that metadata-writing code says what it does, with behaviour left unchanged.

In the procedure-metadata code, Context.LD sets a series of values before the row is saved. These include other:associatedtable when the single column is a collection key with one scope, the HTTP method under an empty key, ProcedureName, other:schemanamespace, and the returnscollection and returnscomplextype flags. The same method is used for table, column and navigation metadata, and for meta:keeppaging in the response reader. The name gives no hint that it assigns a named property on the current row. That makes the code hard to review next to PushResult and the reader, DL.

I'm renaming the method to SetProperty on the context type and updating every caller in one pass. Keeping LD as an alias would leave two spellings in use. No argument, key string or condition changes, and that includes the two calls that pass an empty key, which stay as they are. Other call sites across the project still need a grep so nothing is left on the old name. The build catches any that are missed. Tests don't need new cases. The existing metadata and paging tests should give the same output, with the same property keys and values in each result row.